Level loading has gaps that this load test should catch. A '+' rotation marker on a tile is ignored, so tiles never turn. Level files cannot carry a surface layer. Asking for the floor at a cell the tile layer skipped should give "no floor" instead of failing. The test should pin all of this down, along with how a marker over an empty entity cell behaves.

Today the loader stores a tile in its layer and, for non-entity layers, applies only the horizontal flip. The rotation count parsed with the cell is never turned into a rotation, so "Wall+" loads as an unturned wall. The map creates only the tile, entity and levelControl layer dictionaries, so a surface section has nowhere to go. GetFloorTile indexes tiles directly. A cell skipped by a "-" run never gets a dictionary entry, so that lookup probably throws instead of reaching the existing check that treats "-" as no floor.

I'll set localRotation from Tile.ROT[rot % 4] on non-entity layers before the flip is applied, so a flip still composes on top. Entities stay excluded because they probably carry facing another way. I'll register the surface and area layers and switch GetFloorTile to TryGetValue. I'll extend LayerRunsAndSkipsKeepCellPositions to assert four things. The wall at (2,0) has Tile.ROT[Tile.RIGHT]. (3,0) stays absent and GetFloorTile there returns null. The surface layer holds Floor at (1,1). A LookAt control sitting over an empty entity cell leaves the rest of the loaded layout unchanged.